The generated GoogleWorkspace message classes for the label list and the Gmail message, along with their sibling classes, still use old names from the XmlManagedMsg enums. Field type values such as OBJECT, INT and LONG and the attribute value AttributeEnum.XmlRoot no longer match what the runtime expects. Other generated message classes have already been aligned with the current vocabulary. These classes need to use the same names so the project builds against the current enums. Field metadata and the XML root lookup must keep reporting the same meaning: nested messages, 32-bit and 64-bit integers, and the same root element names.

Right now the Gmail message class and the label list class describe their fields through getFieldDef and getAllFields. Each field is a new Fdef built from a name, a PrimitiveType value, an id, and two flags. labelIds, bcc, from, to and cc are tagged PrimitiveType.OBJECT. sizeEstimate is tagged INT and internalDate is tagged LONG. In getAttribute, the root-element case uses AttributeEnum.XmlRoot and returns an XmlRootAttribute named GoogleWorkspace_LabelList or GoogleWorkspace_GmailMessage.

The problem is that the enum vocabulary has moved and these classes were not moved with it. The sibling classes show the names now in use. EndOffset and Offset go from INT64 to PtInt64. fileOrFolders and restoreResp go from PMessage to MESSAGE. A status field goes from PtEnum to ENUM. Every root-element case becomes AttributeEnum.XmlRootAttribute. Taken together, the enums are probably being settled on one set of names. This file has to follow, or it will not compile.

The mapping I'm using follows what the siblings do. OBJECT marks a nested message, so it becomes MESSAGE. 64-bit integers use PtInt64 elsewhere, so LONG becomes PtInt64. INT is the 32-bit size field, and I'm mapping it to INT32. That member still needs a check against the enum definition, because none of the sibling edits shows it. If it turns out to be named PtInt32 instead, I will use that. The root case becomes XmlRootAttribute, and the attribute it returns stays exactly as it is.

I'm not adding compatibility aliases to the enums. The siblings were renamed outright, and aliases would leave two spellings of the same value in generated code. That invites drift the next time the generator runs. The ordinal values behind the old and new names may differ, so anything that switches on PrimitiveType should be checked too. That includes serializers and code that walks getAllFields.

Several things have to stay the same, and the edit must not disturb them. getFieldDef and getAllFields must report the same type for each field. In the Gmail message, internalDate shows up both in the switch and in the list. sizeEstimate, cc, bcc, from and to also show up in both places. The field ids, the repeated flag on labelIds and labelsIds, and the order of fields in getAllFields all stay as they are. labelIds keeps its repeated flag while changing to MESSAGE. The STRING fields and the ProtoClass ids returned for the proto attribute are left alone. The sizeEstimate mapping is the one place where I'm inferring rather than copying, so it deserves a second look. Beyond this file, any remaining OBJECT, INT, LONG or XmlRoot uses elsewhere in the GoogleWorkspaceMsg namespace need to be swept as well.

A test should build each affected message. For every field id it should check that getFieldDef returns the expected name and the new PrimitiveType. That means MESSAGE for labelIds, cc, bcc, from and to, the 32-bit type for sizeEstimate, and PtInt64 for internalDate. It should also check that getAllFields returns the same entries in the same order. Finally, asking for AttributeEnum.XmlRootAttribute should return an XmlRootAttribute with the expected element name, an empty namespace, and IsNullable set to false. That confirms generic processing and XmlSerializer still agree on the root element.